When a ride FX trigger has both turn-on and turn-off enabled and is set to ignore the first hit, the effect never turns on: every pass through the trigger is skipped. One pass in and out should count as one hit, so the effect fires on every second pass as intended.

OnTriggerEnter and the exit handler share the `skipping` flag, and each one toggles it whenever `ignoreFirstHit` is set. When `turnOn` and `turnOff` are both enabled, one pass flips the flag twice: enter flips it and exit flips it back. Suppose `skipping` starts false, which is probably the case. Enter then sets it true and skips the activation. Exit sets it false and calls SetActive(false). The same thing happens on every pass, so the object is never switched on. The cause is that a single pass advances the counter twice.

I want one flip per pass. I'm keeping enter as the place that flips, and exit will flip only when `turnOn` is false. With both enabled, exit then reads the value enter just set. The first pass skips both on and off. The second pass activates on enter and deactivates on exit. A trigger with only `turnOff` still flips on exit, and one with only `turnOn` behaves as before. The comment on the enter path also needs to say pass instead of hit. A test should run two full passes with both options enabled and check that the effect stays untouched on the first pass and goes on, then off, on the second.